The horse rune reset price (the Gold cost and the Gem Essence count) is worked out inside the client view. Anything else that needs the same price, such as the server when it charges a player, has to repeat those formulas, and the copies can drift apart. The price should be defined once, shared by client and server, and stay exactly the same.

Right now the view computes the Gold cost itself. GetHorseRuneResetGoldCost adds up GetHorseRuneUpgradeCost for every plus from +1 to the rune's level, counting at most +10. The per-plus amounts are 250,000 for +1..3, 750,000 for +4..6, 2,000,000 for +7..9 and 5,000,000 for +10. It takes a quarter of the sum, rounds up, and never charges less than 250,000; a rune at +0 or below costs nothing. GetHorseRuneResetCatalystCount returns max(1, (plus+2)/3) for a positive plus and 0 otherwise. Since the server must charge the same amounts, these formulas belong in the shared Globals, next to GetHorseRuneUpgradeFamePointCost. The view then delegates to them and drops its private upgrade-cost helper, which nothing else here uses. I am keeping the view's wrapper methods so their callers stay untouched. The server-side reset handler probably also needs to call the shared functions, and I still need to check that.

The rounding, the 250,000 floor and the cap at +10 all have to match exactly. A test should pin the low end: a rune at +1 resets for 250,000 Gold and 1 Gem Essence and drops to +0 with no added stats, and a rune already at +0 is refused.